The SWIG-generated C# wrappers in the Obvoto.RENVIREL namespace, among them ALRAFENSizeInteger and its sibling size, rect and point types, still route every native call through a P/Invoke class named UnityPINVOKE. The native bindings now live under the TorraRia name, so these wrappers refer to an intermediary the rest of the binding no longer uses. That mismatch has to go before the wrappers can build and run together with the current bindings. Wanted outcome: every wrapper calls the TorraRia intermediary, and construction, property access, comparisons, parsing and disposal behave exactly as they do today.

Right now ALRAFENSizeInteger is a thin managed shell over a native object. It keeps a HandleRef in swigCPtr and an ownership flag in swigCMemOwn. Every member goes straight to a static extern on UnityPINVOKE. That covers the width and height accessors, the three constructor overloads (new_ALRAFENSizeInteger__SWIG_0 through _SWIG_2), IsEmptySize, IsEqual, IsNotEqual, IsLess, toString, InitWithString, IsWithinRange and the static EmptySize. Dispose clears ownership, calls delete_ALRAFENSizeInteger and then zeroes the handle. The methods that take a pointer argument, plus InitWithString, also check UnityPINVOKE.SWIGPendingException.Pending and rethrow whatever the native side recorded.

The problem is only the name of the intermediary. The binding is now organised under TorraRia, so the P/Invoke class these wrappers have to use is TorraRiaPINVOKE. The wrappers in the ALRAFEN family still name the old class. ALRAFENSize, ALRAFENRect and ALRAFENRectInteger have the same problem as this file, and each needs the same treatment. The exported entry point names are the same on both sides. It is only the containing class that differs.

One option is a forwarding class named UnityPINVOKE that delegates to TorraRiaPINVOKE. I'd rather not. It would leave two intermediaries alive, and the pending-exception state would have to be shared correctly between them. It also keeps a stale name in code the generator owns. Regenerating with the new module name gives the same result, since SWIG emits the module's PINVOKE class name into every proxy. Either way, the edit comes down to replacing the class name everywhere and touching nothing else. None of the semantics change. Constructors still pass true for ownership. EmptySize still returns an owned wrapper. IsWithinRange still passes a null range as a zero pointer through getCPtr. The check-then-rethrow after each pointer-taking call stays in the same places, and toString still has no such check.

The exception plumbing is the part that needs care. SWIGPendingException is nested inside the PINVOKE class, and the native side registers its pending error with one specific class's helper. If a call went through TorraRiaPINVOKE but the Pending check still read UnityPINVOKE, a native error would set state in one place and the wrapper would look in the other. The error would be silently lost, or the build would fail if the old class is gone. So the call and its check have to move together in every method: IsEqual, IsNotEqual, IsLess, InitWithString and IsWithinRange here, and the matching methods in the sibling files. The Dispose path has the same concern in a smaller way. The delete has to go through the new class, or the native object leaks or the code does not link.

Beyond this file, I need to check that the TorraRiaPINVOKE class really declares every entry point these wrappers call, under the same names and signatures. That includes the nested SWIGPendingException. After that I'll search the whole project for any remaining UnityPINVOKE references, including the point wrappers and whatever else the generator produced, so nothing is left half-converted.

For tests, I'd construct ALRAFENSizeInteger through each overload and read width and height back. I'd run IsEqual, IsNotEqual and IsLess against a second instance. InitWithString should get both a valid and a malformed string, and the test should confirm that a native error surfaces as a managed exception instead of being dropped. Passing null to IsEqual and IsWithinRange checks the zero-pointer path. EmptySize followed by IsEmptySize should return true. Disposing twice should not crash. For the rect types, reading size and origin should return non-owning wrappers that stay valid while the parent lives.